The OLE embedding code that reads from and writes to the "ObjectPool" compound storage calls several helper operations on CompoundStorageNode whose names say nothing about what they do. These are the operations that create an empty compound document, create a child storage, copy one storage's contents into another, and serialise a document to a stream. Anyone maintaining extraction or embedding has to look up each helper to follow the flow, and the doc comments repeat the same unclear names. The helpers should have descriptive names, and every caller and comment should use them. Behaviour must not change.

In this file, extracting an embedded object opens the pool with c_C3V, finds storage "_" + OleStorageName, and builds a fresh document with c_CWV. It copies the storage into that document with c_L3V and serialises it with c_FWV into a MemoryStream that is rewound to 0. The embedding path does the reverse. It creates a new document with c_CWV and a pool storage with c_E3V when c_U7Q.c_N5W is null or empty. Otherwise it opens the existing pool. It then copies the built storage in with c_L3V, calls Flush, and writes out with c_FWV. The code works, but a reader can't tell copy from create from write without opening CompoundStorageNode, and the comments cite c_L3V and c_FWV as if those names explained anything.

I'm renaming the four members to CreateNew, CreateStorage, CopyContents and WriteTo, and updating the comments to match. I considered keeping the old members as thin wrappers to limit churn. That would leave two names for each operation and the unclear ones would keep spreading, so I'm doing a straight rename. I'm keeping this change narrow. c_C3V, which opens an existing child storage, and the other opaque members such as c_YUV.c_CVV and c_O7V stay as they are. Renaming them belongs in a separate pass.

Since this is only a rename, the order of operations must stay exactly as it is. That covers Flush before WriteTo in the embedding path, Position reset to 0 after each write, and the catch path that returns null when an error happens before the output stream is created. The empty-pool and existing-pool branches must still choose between creating and opening as before. Beyond this file, CompoundStorageNode itself must have the members renamed. Any other caller of c_CWV, c_E3V, c_L3V or c_FWV elsewhere in the project has to be updated too, and I still need to search for those. The compiler will catch anything I miss.

For tests, the build succeeding covers the rename itself. Behaviour should be pinned with a round trip. Embed an object into a document with no pool and into one with an existing pool. Confirm that the stored c_N5W bytes are a valid compound file containing the named storage. Then extract it and check that the stream starts at position 0 and matches the original contents.